The CytaLor fish game's login settings class (key 8) copies every field of the ObroTor fish game's settings. These are the seat ids, guns 1–7 and their money, bullet time, and the base-money and battle-bet arrays. Any future change to those settings must be made twice, and the two can drift apart. The CytaLor class should keep only what is unique to it, the special gun, and get the rest from ObroTor.

Right now CytaLor.ConfigSetting declares its own sitting_1_id through sitting_4_id, gun_id_1 through gun_id_7 with matching money fields, bulletTime, baseMoneyArray and battleBetArray. Alongside them it has the two special-gun fields, gun_id_special and gun_id_special_money. Everything except the special gun probably matches ObroTor.ConfigSetting field for field. I'll make CytaLor.ConfigSetting inherit from ObroTor.ConfigSetting, keep only gun_id_special and gun_id_special_money, and update the summary to say it holds the second fish game's settings plus the special turn's gun. I'm choosing inheritance over a wrapper or composition because code that reads config.gun_id_1 and similar fields keeps working unchanged. The flat public-field layout stays as it is, which matters if a serializer fills these objects from the key-8 payload.

Several points still need checking. The inherited names, types (int vs long) and casing must exactly match what was removed. ObroTor.ConfigSetting must be public and not sealed. Its serializer must fill base-class public fields. A test should deserialize a sample key-8 payload into CytaLor.ConfigSetting and confirm that both the inherited fields, such as the gun money and the arrays, and the special-gun fields are populated.